When a stock transfer is cancelled and something fails partway, the page still says "Transferência anulado com sucesso!" and clears itself. The user is told the cancellation worked when it may not have. The page should report the failure and keep its state so the user knows it did not go through.

Right now Anular is void. It walks the transferred lines, returning each quantity to the source entry and stock and deleting the line, then calls Documento.Eliminar. All of this sits in a try with an empty catch. The click handler asks for confirmation, calls Anular, shows the success message and calls Limpar whatever happened, so an exception is swallowed and reported as success. I'll make Anular return true at the end of the try and false from the catch. The handler then shows "Erro ao anular a transferência." and returns before the success message and Limpar. That keeps Documento and the grid intact, which matters because Anular depends on them. I could have shown the exception text inside Anular, as the other handlers in this batch do with ex.Message or the whole exception. But a bool keeps the UI decision in the handler and leaves Anular free of dialogs.

One edge case stays open. A failure after some lines were already reversed leaves those lines deleted, with no rollback. The page now stays as it was, but retrying may behave oddly, and that is worth a later look. A test should check that an exception in Anular gives the error dialog and leaves the state alone, and that a clean run still shows success and clears.